Several members of the group and constraint record classes have names that say nothing about their purpose: the matrix archiver field, the method that returns how many variables a group has, and the nested type holding a constraint's equality pair. Readers cannot tell what they do. They should read clearly, with behaviour left unchanged.

In group_record, the CMatrixArchiver instance is called marcher. It is used to stow estimates, and Dispose releases it in a finally block. The method stopLNK2022 only returns VariableVector.Count cast to uint. The nested class in constraint, DummyName1, holds the left and right ints of equal_pair. None of these names tells a reader what the member is. I rename them to archiver, VariableCount and EqualPair. I keep the bodies, the readonly initialisers and the equal_pair field name as they are, so behaviour stays identical.

Because these are public members, every caller has to change in the same step, or the build breaks. The stow calls in EstimatesMatrixOut, moments_out and the bootstrap output code are examples. I am also renaming nearby unclear identifiers: ppml becomes print_matrix, and the bootstrap fields that actually hold bounds get bounds names. I still need to search the whole project for other uses of stopLNK2022 and DummyName1. The test is that the project compiles and that the printed and archived matrices come out unchanged.